The battle guide never learns when the player first spots an enemy, so its step cued by the first sighting never advances. That event should be raised once per battle, on the first enemy discovered, so new players' guided battles progress.

Today PlayerViewManagement's view handling either lights the player up through UIBattle.instance.Lightened() or, for an enemy, adds it to the discover list with UIBattle.instance.AddDiscover. Nothing tells the guide. UIBattleGuideSimple.FireEvent is the way other battle actions reach the guide; the fire button is getting the same hook. So I raise GameEventType.PlayerFirstEnemyDetected right beside AddDiscover. Firing it on every discovery would send the guide repeated cues, so I keep a static flag and fire only the first time.

The flag is static, like testers and actived, so it would survive into the next battle. I reset it where the manager sets up each battle, beside the Proto delegate assignments and before SetPlayer. That way every battle gets its own first sighting. Lightening the player must not trip the flag. A test should check that the event fires exactly once per battle, on the first discovery, and fires again after a new battle starts.